The story flow's pre-race items page (the props menu) is not usable in our headless menu host. When the game reaches it from the story stage screen, the page has no item buttons, price tags or counts. The tip popups it may rely on are not set up either. So tapping an item or pressing start either fails or does nothing meaningful. We want the page to work like the other menu screens. Players should be able to toggle items on and off. Pressing start should then ask them to buy whatever is short, first coins and then hearts, instead of going straight to the race.

Today MenuScenes keeps a table of menu-unit field names paired with screen types. For each entry it creates a root object and assigns it to the matching private field on UIMenuUnit through reflection. Screens that need more structure get a builder call, such as StoryAreas, StoryStagePages or the stage briefing block. UILogicPropsMenu gets no such call. Its mBtnItem and btn arrays stay unset, and the page logic has nothing to find when it looks up its children by name. The m_PropsTips and m_NormalTips units are not in the table either. The props page probably reaches them for its hints, so they likely need to exist as UITimeLine roots like the others.

I'll add those two table entries and a PropsItems builder, hooked in next to the existing per-screen checks. The page sits on its own timeline, so the screen gets a UITimeLine. Each of the four items is its own timeline button holding a "move" child. Under "move" go the check glow (a sprite plus TweenAlpha), the Arrow sprite, a Limit mark and a tappable Button_01 to Button_04 with a BoxCollider. Each price tag gets "Money" and "Label" UILabels. These names and paths have to match whatever the page logic looks up, for example "move/Arrow", so I need to check them against UILogicPropsMenu. Creating and parenting each object comes up many times, so a small Child helper is cleaner than repeating GameHost.Create and the parent assignment. The shared Set helper fills the two arrays, as StoryAreas does.

One edge to confirm is the count of four. It should match however many items the page iterates, or indexing will go out of range.

The test should go from the main menu through StoryArea and StoryStage to StoryPropsMenu. Clicking the first tag should set PlayerData2.Singleton.Item.StartAcceleration and disable that item's arrow. Coins read 0 in the host, so pressing mBtnPVP should open the message box with CheckBuyItem as the confirm handler. After declining and toggling the item off, start should offer CheckBuyHeart. After running frames, the menu state should still be StoryPropsMenu and the game state should still be Menu.